The channel business layer still carries the old CellDe naming for its warehouse and shipment classes, even though the product is SelsaNor and the model layer is already named SelsaNor_ModelLayer. The main warehouse partial class now carries the SelsaNor name across its files. This file still creates instances of the CellDe-named warehouse and shipment classes, which leaves the names mixed and will break the build once the old names are gone. The rename should be finished here, with behaviour left unchanged, so the code compiles and reads under one name.

This file handles the lost/stolen status update. It creates a blCellDe_Warehouse in two places: one for order details, and one that calls GetAllUsers with a Warehouse_UserModel built from the request's UserID, WarehouseID and SubscriberProductID. Deep in the BER inspection branch it creates a blCellDe_Shipment to call GetPrintLabel for the label PDF. The warehouse partial class is being renamed to blSelsaNor_Warehouse, implementing ISelsaNorWarehouse, across all its partial files. The old name will stop resolving, so these constructors have to follow.

I am only swapping the class names at each construction site. The calls themselves (GetAllUsers, GetPrintLabel) keep their arguments. blCellDe_Common stays as it is for now, because I am not renaming it in this pass. The log strings also still say "blCellDe_Warehouse_x" and "CelleDe_Gateway". I leave them as they are so the log text does not change while the rename goes on. The shipment rename assumes blSelsaNor_Shipment exists with the same GetPrintLabel signature, so I need to check that before building.

Other partial files change some return types in the same pass, for example SearchOrderDetailsMiddleCode_Tortevio now returns a list and SaveInspection_Tortevio returns a string. I should look at whether any caller here depends on those methods and casts their old object results. The test for this is a build: no reference to blCellDe_Warehouse or blCellDe_Shipment should be left. On top of that, UpdateLostStolenStatus should run through the BER path and still deserialize users and return the same label PDF as before.